The score-sorting routine works and already orders scores from highest to lowest, but its index variable is named `menor` ("smaller") while it actually tracks the largest remaining value. That misleads anyone reading or maintaining it. The name should match what the variable holds.

In `Ordenamiento`, a selection sort runs over `vector`. For each position `i` it starts the candidate index at `i`. It scans the later elements and moves the candidate whenever `vector[a] > vector[menor]`. Then it swaps that element into position `i` through `aux`. The comparison picks the maximum, so the result is descending, which matches the comment about sorting from highest to lowest and the {3, 9, 5} → {9, 5, 3} example. The only defect is the name `menor`, which suggests the opposite and invites someone to "fix" the comparison into a bug.

I'll rename it to `mayor` everywhere it appears: the declaration, the initialisation, the comparison, the update inside the inner loop, and the swap. I won't flip the `>`, because the behaviour is already what's wanted. Nothing else needs to change, since the loop that fills `textPuntaje` afterwards only reads `vector`. A test should pin down that {3, 9, 5} still becomes {9, 5, 3}. It should also cover ties and a single-element array.